The loyalty points page has field names that no longer describe what they hold. The header label over the "Available Gifts" list is called membershipName. The list itself is loyalListView. The "Points Parameter" header and its list are membershipName2 and loyalListView2. Anyone reading or changing the page has to work out which list is which, and a comment already has to explain that NoRes belongs to the gifts list. I want names that say which list shows gifts and which shows points. What the page shows and how it behaves must not change at all.

The page builds two ListViews, each with a header label and the same GiftsRowView item template. The first uses membershipName, which reads "Available Gifts", as its header. It gets loyaltyPointsModel.Gifts as its items. The second uses membershipName2, which reads "Points Parameter", and gets loyaltyPointsModel.LoyaltyPoints. On iOS only the first list is changed, to a row height of 50 with uneven rows. The comment there says the second list keeps its row height of 70. After the fetch, each list and its header are shown or hidden depending on whether its collection is null or empty. NoRes tracks only the gifts list.

The names are the problem. "membershipName" suggests a membership page, which is probably where these fields were first copied from. "loyalListView" and "loyalListView2" say nothing about what each list holds. The comments already lean on "the gifts list" and "the second list" to make up for this. That is a sign the identifiers should carry the meaning themselves. I'll call them giftsTitle, giftsListView, pointsTitle and pointsListView, so each header and list pair reads as one unit.

I could add more comments, or pull the two list setups into a shared helper, since they are almost identical. Comments would leave the misleading names in every place they are used. A helper would be a real restructuring, with its own risk, in a change whose only aim is readability. A plain rename keeps every value, property and branch exactly as it is, so any change in behavior would be a mistake on my part and easy to spot. The header texts "Available Gifts" and "Points Parameter" stay as they are. Those strings are what users see.

All four fields are public. So anything else in the project that touches membershipName, loyalListView, membershipName2 or loyalListView2 still needs a look and must be updated with the same names, or the build breaks. The same kind of cleanup is going into the about-us page, where CarouselZoos and GetMembership become CarouselPhotos and GetAboutUs. So I'll keep the new names consistent in style with those.

Some details must survive the rename exactly. The iOS branch has to keep targeting the gifts list only, now giftsListView, and never pointsListView. The points branch sets NoRes.IsVisible to the negation of giftsListView.IsVisible. It has to keep reading the gifts list, or NoRes would start following the wrong list. In the gifts branches, the visibility of yourPoints and NoRes is tied to giftsListView and giftsTitle. Swapping any of these during the rename would be silent, because both lists are ListViews with the same template. I'll check each use against which collection that branch handles.

The rename itself doesn't need a new test. But a page-level check would pin down the behavior that must stay fixed. With empty Gifts and non-empty LoyaltyPoints, NoRes should be visible, the gifts list, its title and yourPoints hidden, and the points list and title visible. With both non-empty, both lists and titles should show and NoRes should be hidden. With both empty, NoRes should be visible. On iOS, only the gifts list should report a row height of 50. A clean build of the whole project confirms no caller still uses the old field names.